The debug scene-select screen lets testers pick options that break the game. The scene arrows run from 1 to 7, so the first scene cannot be picked and the top value goes past the endless scenes the game has. The gun arrow reaches gun 3, the space gun, which does not belong on the earth missions. After pressing Reset or Reset2, the gun upgrade labels still show the old levels. The arrows should stop at valid scenes and earth guns, the labels should state the real ranges, and the upgrade display should match the save after a reset.

In SelectScene, btnSceneDown clamps curScene at 1 and btnSceneUp clamps it at a fixed 7, and the label reads "Scene(1~7)". The scene index is probably zero-based and should follow the endless scene table, config.endlessSceneInfo. So scene 0 is out of reach and 7 is past the end. The gun right arrow clamps at config.maxGunTypes - 1, which counts the space gun. The label still says "Gun Type(0~3)". The Reset and Reset2 handlers call config.ResetGameStatus() and config.ResetGameStatus2(), then stop. The bullet speed, damage and cooler labels keep whatever RefreshGunParams last read.

I'll tie the scene upper bound to config.endlessSceneInfo.Length - 1 so it follows the table and isn't another magic number. The lower bound becomes 0. For guns I'll clamp at config.spaceGunType - 1, since the earth guns sit below the space gun index. That says what is meant better than maxGunTypes - 2 would. The labels become "Scene(0~6)" and "Gun Type(0~2)". Those strings are still hardcoded, so they will go stale if the scene table or gun list grows. Both reset buttons will call RefreshGunParams() after resetting, the same way the arrows already do after changing the gun.

Tests should press the scene up arrow more times than there are scenes in endless mode. The value should stop at 6, the label should read "Scene(0~6): 6", and Play should load and fire without exceptions. A matching check should press the gun arrow past the top and see it stop at 2, then start a mission and fire. After Reset2, the upgrade labels should show 0 for gun 2's bullet speed, damage and cooler.